When the EasyPlan address in the settings is not absolute (for example, missing http:// or https://), the app crashes or fails silently on navigation. It should instead log the failure and show the user a clear "cannot connect" status with the address and error. The view should stay usable, so a corrected address loads at once.

Right now the method ends by calling Browser.CoreWebView2.Navigate(_settings.EasyPlanUrl) with no protection. Navigate refuses an address that isn't absolute and throws ArgumentException. Nothing here catches it, so it escapes this method. A typo in the settings, such as a bare host name, probably brings down the window instead of telling the user what is wrong. I'll wrap only that call and catch ArgumentException specifically. Other failures keep their current path, and I'm not swallowing everything.

In the handler I log a warning through LogService.Warn with the URL and the exception message. I reuse ShowStatus with the same Korean "cannot connect" wording and a details block listing the address and error, so this case looks like other connection failures. I deliberately leave the WebView initialized, so saving a corrected address can navigate right away without a restart. A test should feed an address without a scheme and confirm there is no crash, one warning is logged, and the status is shown. After that, a valid address should load.